The PvP defence setting window can't be opened through the UI manager, because its name isn't mapped to a controller. Players need it to auto-fill a defence cell and save the layout to the server, just as the team pick already opens its preparation.

The UI manager keeps a dictionary from UINameConst names to controller types. The PvP windows are registered there: UI_PVPDefendPrepare, UI_PVPMain, UI_TeamSelect, UI_PVPMainNew, and others. The defence setting window has no entry. CreateAndOpenWindow(UINameConst.UI_DefendSetting) probably resolves the controller through this map, so without an entry it cannot build UI_DefendSettingController. The fix is to add one entry next to UI_TeamSelect. I don't want a special-case path that opens this one window, because every other window already goes through the map. The constant and the controller are new elsewhere, and I still need to check that they exist.

A test should give the player a vehicle, feed a saved defence with commander 7, and open the window through the manager. It then casts the loaded window, presses Auto and checks that the vehicle lands in cell 0 with a model. Finally it presses Save and checks that the sent message carries commander 7 and the packed (unit, cell) data.